The Excel report writers carry local names that mislead whoever reads them. In the pivot chart code, the list that gathers page-orientation fields is called "dataFields". The pivot template sheet goes by "calendar" in one place and "tmp" in another. The reporting-period start and end values are called "ceTime" and "peTime". The extend stream is "ts2", and a cell reference is built with a pointless cast of the literal 2 to int. I want these names to say what the values are, with no change in behaviour, so the next person editing pivot or period handling doesn't misread the code.

The code works today, but several local names contradict what they hold. In the pivot table builder, fields whose `ColumnInfo.Orientation` is `xlPageField` go into a list named `dataFields`, and a later loop configures them one by one, ignoring failures so the remaining page fields still get set up. A reader who sees `dataFields` will think of the pivot data orientation, which is a different thing. So I am renaming it to `pageFields`. A sibling report writer is moving to that name for the same idea, so the two will read alike.

The worksheet fetched with `m_PivotTemplateName` appears in two places, once to hide it and once to copy its `UsedRange` onto the pivot chart sheet. One spot calls it `calendar` and the other `tmp`. Neither name says what the sheet is. I'll name both `pivotTemplate`, which matches the member that supplies the sheet name. Each use sits in its own try block, so reusing the name causes no clash.

The period block reads two nullable DateTimes from extends of type `ExtendType_PeriodStart` and, probably, a matching end type, using a `BinaryFormatter` with `ExtendValueBinder`. The names `ceTime` and `peTime` are unclear. The neighbouring Russian comments already label the two parts as the start and the end of the period. Renaming them `periodStart` and `periodEnd` makes the `HasValue` check and the `start`/`end` assignments read plainly. I'll keep the locals `start` and `end` as they are. I'll also leave the stray double semicolon on the `periodEnd` declaration alone, since it is harmless and not what this change is about.

Two smaller fixes go alongside. The stream from `extend.Stream` inside the `using` becomes `extendStream` instead of `ts2`. In the filter loop, `ExcelColumnName + ( ( int )2 )` becomes `ExcelColumnName + 2`. String concatenation with an int literal already produces "X2", so the cast adds nothing, and the cell address stays the same.

I considered a wider cleanup instead, such as pulling the template lookup into a helper or restructuring the page-field loop. That would change structure and raise the chance of breaking Excel interop behaviour. Renaming alone keeps the work reviewable, and review comes down to checking that every reference was updated. The other report writers are getting the same kind of tidying, including a `pageFields` rename and removal of a redundant `(long)` cast, so this file follows that pattern.

Nothing here changes behaviour, so the main risk is a missed reference, and the compiler catches that. No name is public or serialized, so nothing outside the method is affected. A regression check should confirm that generated workbooks are unchanged. Filter values must still land in row 2 of their columns. The pivot template sheet must still be hidden and its contents copied to the pivot chart sheet. The welcome sheet must still show the report period when both extends are present and skip it when either is missing. Page fields must still be configured in the same order.